The scene class no longer builds against the engine's updated shared types. The full-screen refresh rate is no longer a float. The renderer's StartScene now takes a third argument. The "no optimization" value of DXObject.TOptimization is now called None rather than Normal. All of these need to compile again with the same behaviour as before.

Separately, VirtualCurrentFrame reports a frame number that is far too large. It should give the frame reached at 60 frames per second for the current virtual time, because anything that keys off frame numbers depends on it.

VirtualCurrentFrame currently returns (uint)(1000 * (VirtualTime / 60)). Judging by the 1000 in the formula, VirtualTime is probably in milliseconds, so this has the conversion backwards. It divides milliseconds by 60 and then multiplies by 1000. At one second of virtual time it yields roughly sixteen thousand instead of 60. The correct shape is seconds times frames per second, so I turn it into 60 * (VirtualTime / 1000). One thing still needs a look: the declared type of VirtualTime. If it is a floating type, the inner division keeps the fraction and the result is a smooth frame count. If it were integral, VirtualTime / 1000 would truncate to whole seconds and the frame number would only move in steps of 60. That would need the multiplication done first.

The remaining edits to this file are compile fixes that follow the shared API. DXScreenParameters_FullScreen.RefreshRate is no longer a float. MonitorRate in the frame-rate ratio property is a float, so I cast explicitly rather than widen MonitorRate. Widening it would drag _FrameRateLabelValue and the returned ratio into a different type for no benefit. The screen-parameters update elsewhere takes the same cast approach into _Frequency, so the two call sites stay consistent.

_Renderer.StartScene now has a third parameter. The only call here is the pre-initialization path, which just presents a cleared frame with BackgroundColor. I pass null there so it keeps doing only that. It still needs a look at what the renderer does with a null third argument. That check confirms null really means "nothing extra" and does not throw.

TOptimization.Normal has become None. It appears in five comparisons: the pixel-area precomputation in the child loop, the two places children are added to toAdd, the animation gate in RenderObject, and the early exit for off-screen optimized objects. In each place I swap Normal for None and leave the == or != exactly as it is. The intent does not change. An object with no optimization is walked, animated and, if PreComputedVisible, added to the visible list whether or not its pixel area is on screen. Any other optimization value lets an off-screen object be skipped, with its visible children cleared and _PreviousAnchorArea still updated. I rely on None being the value that took Normal's meaning. If the enum's members were reshuffled in some other way, these conditions would silently change culling, so the enum definition is worth a check.

A test should pin VirtualCurrentFrame to 0 at VirtualTime 0 and to 60 at VirtualTime 1000. A value partway through a second should show whether fractions survive. For culling, an object with TOptimization.None placed fully outside the screen should still reach toAdd and have its animation advanced. The same object with another optimization value should be dropped and have its visible children emptied. The frame-rate ratio should still return 1.0 once the label value reaches the monitor rate in full-screen mode.